The numeric-entry handlers in the Advanced Fast CW setup menu each cast their event args to a `NumericItemEvent` and store the result in a local named `obj`. That name hides the fact that the variable holds a numeric item event. It also reads like the untyped `object` the value was cast from. Someone scanning these handlers, or their comments about cast and overflow exceptions, has to look back at the declaration to know what is being read. Please give these locals a clear, consistent name across the handlers, with no change in behaviour.

Each of these handlers works the same way today. It casts `e` to `NumericItemEvent`, keeps it in a local called `obj`, converts `obj.NumericVal` with `Convert.ToDouble` or `Convert.ToUInt32`, and assigns the result to a property on `AdvancedFastCWSetup`. The targets are the synch interval, the active receiver's `StartDelay`, `StopDelay` and `MeasurementWidth`, the mode-selected number of points or pulses, and the desired capture duration. Each handler wraps this in a try that catches `VNAArgumentException`. The only problem is readability. `obj` tells the reader nothing, and it sits right next to comments that talk about casts and which exceptions escape.

I am renaming the local to `numEvent` in every one of these handlers, and only that. I considered putting the cast into a shared helper or switching to pattern matching with `is NumericItemEvent`. Either would change behaviour. The comments in these handlers state that the cast throws `InvalidCastException` for any other args type and that this exception is not caught. A pattern match would silently skip the assignment instead of throwing. This task is not about changing that contract, so a plain rename keeps the explicit cast and everything else exactly as it is. I am also leaving the existing comments unchanged, including the one saying `delayPE` is wired to the `StartDelay` handler and the one on `Convert.ToUInt32` rounding and its 1 to 100000 range. They describe behaviour, not the variable name, so they stay accurate.

The scope to watch is that each local is confined to its own try block. Renaming it in one handler cannot affect another. I need to change both the declaration and its single use in each handler. Missing either one would simply fail to compile, so the compiler catches that mistake. I should also check that nothing else in these methods is already called `numEvent`, which would cause a conflict. There are handlers in the file between these that I am not touching. I should check whether any of them also use `obj` for a `NumericItemEvent`, so that the naming really ends up consistent rather than consistent for only part of the file.

Nothing outside the file needs to change. The locals are private to each method, and the handler signatures, the exception handling and the properties being written all stay the same.

There is no new behaviour to test. Existing coverage, if there is any for these menu handlers, should pass unchanged. If I wanted tests to pin this down, each would raise the handler with a `NumericItemEvent` carrying a known value. The test would then assert that the matching `AdvancedFastCWSetup` property, or the active receiver's measurement field, receives the converted value. A test that passes a different args type should still see `InvalidCastException` propagate.